In the folder-picker handlers for the output folder and the Wwise installation folder, the variable holding the picker result is named `dialog`, although it is the list of folders the user picked. That name makes the code harder to read. The name should say what the value is, and behaviour must stay exactly the same. This belongs with a wider cleanup of unclear local names across the app.

BrowseOutput_Click and ConfigureWwise_Click both await StorageProvider.OpenFolderPickerAsync and store the result in a local named `dialog`. They then check `dialog.Count > 0` and read `dialog[0].Path.LocalPath`. The value is the collection of picked folders, not a dialog. Someone reading `dialog[0]` could think it indexes into a window object. I plan to rename it to `folders` in both handlers. This matches what the type returns, and it follows the same pass I'm making elsewhere, such as turning `newSearchIndex2` into `scannedSearchIndex` and `tempDrag` into `tempDir`.

This is a pure rename. The picker options stay as they are: the titles and AllowMultiple = false. The empty-selection guard stays, and so does the use of the first entry. The output path still goes to `_outputFolder` and the OutputFolderText box, and the Wwise path still goes to `_converter.SetWwisePath` followed by UpdateWwiseStatus. I'll use `folders` rather than `selection` because the type is a folder list. Each local is scoped to its own method, so there is no clash. No test checks local names. The build compiling, plus a quick manual pick and cancel in each picker, is enough.